Two problems in the log import. Access records are saved without their inbound and outbound payload types, even though the source rows contain them. A blocked-request row that none of the four filters flagged makes its whole batch fail, so valid rows are lost with it. Every field should be saved, and one unflagged row should not cost the rest of its batch.

When the access property bag is built, the payload types go in under "PayLoadTypeIn" and "PayLoadTypeOut". Hashtable keys are case-sensitive unless a comparer says otherwise. The writer probably looks them up as "PayloadTypeIn" and "PayloadTypeOut", finds nothing, and writes an empty value without any error. The same kind of casing mismatch shows up elsewhere with "FromIp" and "AVReason", so I am fixing the keys at each call site to match the writer's spelling. Making the lookup case-insensitive would also work, but it would hide the next misspelled key instead of exposing it. I still need to check the writer's exact key names.

In the blocked-row path, policyType starts as "". When none of the four filters sets it, that empty string is probably what fails where the writer needs a number, and the failure takes down the whole batch. I will start it at -1 instead. No engine maps to -1, so the row is stored without an engine row. I need to confirm that nothing treats -1 as a real engine id. Tests should check that the payload type values reach the stored access record, and that an unflagged blocked row is saved with no engine row while the other rows in its batch still commit.